The rabbit profile sprite field on SpriteScriptableObject is misspelled as "rabbitProflie". Lookups by name through getFieldValue must use the typo, so anyone asking for "rabbitProfile" gets an exception. Make the field spelled correctly so it matches the other profile fields.

SpriteScriptableObject exposes its sprites as public fields, and getFieldValue looks a field up with GetType().GetField(fieldName). That lookup is case-sensitive and exact. With the unknown name "rabbitProfile", GetField returns null and GetValue throws a NullReferenceException. The field is currently declared as rabbitProflie, so the natural spelling fails. The comment on getFieldValue even gives the typo as its example of a correct name. I'll rename the field to rabbitProfile and update that comment so it still describes the real declaration.

Renaming is better than keeping the typo and mapping names inside getFieldValue, because the typo would otherwise spread to every caller. There are two costs. First, every caller that builds the string "rabbitProflie", or references the field directly, has to change; I still need to search the project for those. Second, Unity serializes fields by name, so any assets that already assign this sprite will lose the value unless they are reassigned or a FormerlySerializedAs attribute is added. A test should pin down that getFieldValue("rabbitProfile") returns the assigned sprite without throwing.